The EM model interfaces file has collected declarations that no longer carry their weight. There is an attendee interface, a catalog interface, an event-configuration-country interface, and an event-configuration interface that belongs with the event model. These should be cleaned up so the model surface stays small and coherent.

Right now this file declares several small interfaces besides the core responding ones. IEMAttendeeObjectResponding exposes only eventId. IEMCatalogResponding exposes EMCatalogName. IEMEventConfigurationCountry carries EventConfigId and CountryId. IEMEventConfiguration carries EventType, StartDateString and EndDateString. I'm dropping all four and keeping IEMEventSpeakerObjectResponding as it is. The three event-configuration properties belong on the event interface that already has end_date__v and event_type__v, so I'm declaring them there instead of keeping a separate interface.

I could have left IEMEventConfiguration as a base and made the event interface extend it. But those members only make sense on the event, so folding them in is simpler. Anything that implemented or consumed the removed interfaces has to be updated or removed too. That is probably handled in the other files, but I still need to search every use of these names so the solution compiles. The event implementations now also have to supply EventType, StartDateString and EndDateString. The main check is a clean build. If there are tests, they should pin down that an event still exposes those three values.